When a file is picked in the recognition module, a path in a sibling folder whose name merely starts with the base folder name (base "C:\Proj", file "C:\Proj2\x.rsp") gets turned into a broken relative path. Only files truly inside the base folder should become relative; others should stay absolute.

Right now, after the open-file dialog returns, `filepath` is made relative whenever `filepath.StartsWith(basePath)` holds. The check is a plain string prefix test, so "C:\Proj2\x.rsp" matches base "C:\Proj" and becomes ".2\x.rsp". That path points nowhere. The cause is that the prefix test doesn't require the match to end at a folder boundary.

I'll keep the prefix test and also require that the character right after the prefix, `filepath[basePath.Length]`, is a backslash or forward slash. A length check first keeps that index in bounds and also leaves a path exactly equal to `basePath` absolute. I'm keeping the case-sensitive comparison so that a differently cased path still stays absolute, as the comment says. I'm not switching to a URI or Path-based relativisation, because that would change those semantics. I'm not sure whether `basePath` can end with a separator, so that needs a look. If it can, the boundary check would reject real children. Tests should cover a real child, a sibling prefix folder, the exact base path, a differently cased path, and a forward-slash separator.